Two picture boxes on the monitor form, pictureBox5 and pictureBox6, do not pick up their localized resources, so their images and layout stay at default values. The other pictures near them already get theirs. They should show their intended images and placement, like their neighbours.

This initialization method applies resources to a set of controls one by one: pnlOutputSetting, dgvTableOutput, label39, pbxScale, pictureBox7, pbxCurrentOutputs, pbxRange and pbxEXER. pictureBox5 and pictureBox6 are not in that set. Unless they get resources somewhere else, which still needs a check, their image, location and size never come from the resource file. That probably explains why they look wrong or empty at runtime. The fix is to call resources.ApplyResources for both controls, keyed by their own names, next to the other picture-box calls.

The resource file needs entries under the keys "pictureBox5" and "pictureBox6". If it has none, ApplyResources does nothing for them, so I should check that the entries exist. The call has to come before the shared BackColor assignment and the MouseHover hookup, which keeps the same order as the neighbouring calls. A test, or a manual check, should confirm that both boxes show their configured image and bounds after the form loads, under each supported culture.